Some command properties on the view models are declared internal, for example the calling, skipping and display-setting commands in the MenZhen fragment and the apply commands in the Lis view models. Bindings in the views can't reach them, so the buttons stay unwired. These commands need to be publicly bindable.

Each of these properties is an ICommand stored through GetValue/SetValue, sometimes with an explicit property-name string. In the MenZhen fragment these are CommandCallingDisplaySetting, CommandCallingPatient and CommandSkippingPatient. The getters and setters work, but the properties are marked internal. WPF-style binding resolves properties by reflection and only picks up public ones, so these commands probably fail to bind and the buttons do nothing. The Lis view models have the same problem with CommandAddGroup, CommandNewApply, CommandSaveApply and the rest.

The smallest fix is to change each command property from internal to public and leave the storage and names as they are. I could instead make the whole backing-store API public or expose the commands some other way, but that touches far more than needed. Fields such as DeptPtMap stay internal because they are not binding targets. Other view models probably have the same pattern and still need a sweep. A test should confirm that each command is found through public reflection and that a binding to it executes.